In sceneManager, NextLevel and RepeatLevel read the saved mission number from PlayerPrefs into a local called `@int`. The name says nothing and is hard to read. It should be renamed to something meaningful in Spanish, matching the project's naming, so the level-routing checks are easier to follow.

NextLevel and RepeatLevel both do the same thing at the start. They call PlayerPrefs.GetInt("mision"), store the result in a local named `@int`, and branch on it. NextLevel loads "Tuto" asynchronously when the value is at most 2. It loads "Tuto" synchronously when ExperiencePoints exceeds 500 and the value is below 4. RepeatLevel calls mision.ResetProgress() and then applies the same at-most-2 check. The `@int` form is legal C# but reads like a keyword, and it hides that the value is the stored mission number. I'm renaming it to misionGuardada, which fits the Spanish names already used, such as mision.

This is purely a rename of a local in each method, so the behavior stays the same. The comparisons (<= 2, < 4, > 500), the scene names and the choice between async and sync loading are all untouched. I'm not extracting a shared helper even though the two methods repeat the read. That would be a separate refactor. No other code refers to these locals, and there is no new behavior to test, so a compile check is enough.